On Mono, tearing down the dashboard UI thread in the test cleanup leaves a stray quit message. That message ends the next dialog the tests show on their own thread. Cleanup should stop the UI loop cleanly, without disturbing the test thread, and should confirm that the UI thread has really finished.

The cleanup runs an invoked block on the UI thread. It destroys the Area, calls Destroy_UI on the Dashboard, and then calls context.ExitThread(). After that it destroys the Dashboard, asks the runtime component to exit, joins runtimeThread and unpublishes it. It never waits for uiThread. Under Mono, ExitThread posts the loop's quit to the window of the context's MainForm. With no MainForm set, the quit goes to the thread that created the first window. That thread is the tests' own, so the next dialog shown there closes at once.

My fix gives the context a MainForm created on the UI thread, right before ExitThread. Reading its Handle forces the native window to exist on this thread, so the quit message lands there. I add a comment explaining this. I could avoid ExitThread entirely, but then the loop might never end. After the runtime is unpublished, I also assert that uiThread joins within 30000 ms, so a hung loop shows up as a test failure.